A sideways jump started while falling ends up with weak or even downward lift, because falling speed is kept. Upward speed the player already has is thrown away. The jump should cancel falling speed and keep upward speed, so it always gives at least the intended lift.

In this sideways-jump branch, each body chunk's vertical velocity is clamped with Mathf.Min against 0 and then 8 or 7 is added. That keeps a negative vel.y and drops a positive one. A falling chunk at -5 ends at 3 instead of at least 8. A rising chunk always resets to exactly 8 or 7. This is the reverse of what the comment above the block promises, which is that downward speed is cancelled before the lift is added. The clamp is simply the wrong way round, so swapping Min for Max on both chunks fixes it. I could instead assign a fixed 8 and 7 outright, but that would still discard upward momentum, and the comment speaks of adding lift on top.

A vel.y of exactly 0 behaves the same either way. A chunk that is already rising will now jump higher than before, which seems intended but is worth checking in play. jumpBoost stays at 6. A test should cover three cases. A chunk falling at -5 should end at 8 for chunk 0 and 7 for chunk 1. A chunk rising at 3 should end at 11 and 10. A chunk at rest should end at exactly 8 and 7.